In GarageManager, the completion callbacks for the garage, car, wheel and asset-bundle version-check requests treat any error code other than Failed as success. That includes the uninitialized value and the many specific failure codes. So a failed load can unload the current garage, bind a missing car or wheel, or push the next version check further out. Each of these callbacks should go down its success path only when the request actually succeeded.

Each callback today tests `err != AsyncRequestError.Failed`. AsyncRequestError has one Success value (0), an Uninitialized sentinel (-1), and many specific failure codes, for example AssetBundleVersionCheckFaild and AssetBundleVersionCheckNotFound, which GarageFactoryService returns. A check against Failed alone lets all of those through. The garage callback would then call UnloadGarage and work with a null result.garage. The car callback would read result.car and call GetComponent on it. The wheel callback would hand a null wheel to SetupWheel. The version-check callback would set nextAssetBundleVersionCheckDate even though no check succeeded, and the next check would come later than it should. None, NoError, OK and SUCCESS are all aliases of Success, so testing `err == AsyncRequestError.Success` is exact and matches TitleLogoScript and GarageFactoryService.

I considered listing the failure codes one by one, but new codes keep being added, so that list would go stale. I am switching all four sites to `err == AsyncRequestError.Success` and keeping each else path as it is. In the wheel callback, currentWheelRequest is still cleared before the check, so a failed request does not block the next one. The other callers of these services probably still compare against Failed or None and need a look. A test should feed each callback a non-Failed error code such as AssetBundleVersionCheckNotFound and confirm that the garage is not unloaded, no car or wheel is bound, and the version-check date is left unchanged.